In the Dosino aspirate control, constructing it fires the ValueChanged handler while the controls are being bound. That handler acts on a half-initialised control instead of ignoring the event. It should do nothing during setup and only react to real user edits afterwards.

Right now the constructor assigns DataSource first and then calls InitializeDataSource with it. The comment claims DataSource must be set before binding. It also says the handler ignores events only while DataSource is null, and those two statements contradict each other. Binding raises ValueChanged, and by then DataSource is already non-null, so the guard lets the event through. ConfigurationObject is still unset at that point. The fix is to build the aspirate into a local, bind from it, set ConfigurationObject, and only then assign DataSource. That keeps the existing null check working without adding a separate "initialising" flag.

The two sibling Dosino controls follow the same pattern, so I'm reordering them identically and aligning their comments. A test should construct the control and check that no handler side effects happen during construction. After that, a value change should still update the aspirate.